The designer setup for CoMain1 in Form1 is cluttered with explicit casts to UserControl and Control every time BorderStyle, Location, Name, Size or TabIndex is set. Nothing else on the form is written that way, which makes the code harder to read and maintain. I want it to read like ordinary designer code, with no change in behaviour.

In the part of Form1's initialization that sets up CoMain1, the custom properties such as E_FILL, GRID_SHOW, LINE_COLOR and SH_YAZI are assigned directly. The standard ones are assigned through casts: BorderStyle through a UserControl cast, and Location, Name, Size and TabIndex through Control casts. Button2 and Button3 right beside it use plain member access. The casts only make sense if CoMain1's type hides or shadows those members, so that a plain assignment would land on something else. I need to check CoMain1's class to be sure it declares no new BorderStyle, Location, Name, Size or TabIndex. If it does not, the cast and the direct access bind to the same inherited property, and dropping the casts changes nothing at runtime.

The values stay exactly as they are: BorderStyle.FixedSingle, Point(5, 12), the name "CoMain1", Size(675, 471) and TabIndex 3. Only the cast syntax goes. It is probably worth opening the form in the designer afterwards to confirm that it loads, and that CoMain1 keeps its position, size, border and tab order.